The e-mail extractor's main form code is hard to read and maintain because many names say nothing about what they hold or do. The per-thread worker lists are two-letter abbreviations, several event handlers still carry designer defaults such as numericUpDown1 or toolStripMenuItem1 that no longer match their controls, and some helpers have misspelled names. Fields in the related search code have placeholder names too. I want every one of these renamed to say what it is, with the application behaving exactly as it does now. Clear names should make the threaded crawl logic and the UI wiring easier to follow and safer to change.

The worker loop keeps three parallel lists indexed by the thread's index, WS, WE and WU. WS holds CWebPageSource objects that fetch a page, WE holds ExtractEmails, and WU holds ExtractURL. Each pass takes the next URL and digg level from UrlsListwithdiggLevel into WS, calls GetPageSource, and copies Source and URL into the thread's WE and WU under objLock. It then calls Extract_Emails and, when the search type is not SameWebpage and DiggLevel is above zero, queues further links through Extract_URLs. The UI update reads WE's listviewitem and url plus WS's URL. None of this logic is wrong. The trouble is that a reader must remember which letter means which object type. I plan to call them pageSources, emailExtractors and urlExtractors.

The same file has handlers that do not match their controls. numericUpDown1_ValueChanged handles levelCountURL, searchduplicates_checkBox_CheckedChanged handles chkDuplicateEmailsURL, and onlineHelpToolStripMenuItem_Click, toolStripMenuItem1_Click and toolStripMenuItem2_Click belong to helpOnline, helpActivate and helpDeactivate. I plan to rename each one to the control name followed by its event. I also want two helper names fixed. ShowMessagee becomes ShowNoDataMessage; it patches the message box with lstAlertBox item 42 and shows items 16 and 17. Listuniqueoruplicate becomes ListUniqueOrDuplicate.

The code itself suggests a bigger step. Because the three lists are always used together at the same index, they could become one list of per-worker objects. I am not doing that here. It would change how the lists are built and sized, and it would touch the locking around shared state, and I want this change to carry no behaviour risk at all. A pure rename can be checked by reading it: every access, every lock (objLock) scope, the order of calls and the conditions stay identical. Folding the lists into one object can come later, once the names already make the structure plain.

The handler renames are the risky part, because the form designer code subscribes them by name. The designer's event wiring for levelCountURL.ValueChanged, chkDuplicateEmailsURL.CheckedChanged and the three help menu Click events has to point at the new names. If the designer were left alone it would fail to compile, which is at least loud. I still want to open the form in the designer afterwards and confirm the events are still attached. The lists and the fields around them are declared in the other file, so their declarations change too, along with DoWork there, which indexes by (Int32)o. Its summary comment lists the arrays by name and needs updating. While in that file I will rename ssss to DownLoadURL and i to urlIndex, since ssss is passed into Extract_URLs and Extract_Emails and i into URLExecute, with equally opaque names. Once done, a project-wide search for the old identifiers should come back empty; any file I have not touched still needs that check.

I will leave the licence-related help handlers' bodies untouched. They only get their names aligned with helpActivate and helpDeactivate.

For testing, the build itself catches any missed reference. Beyond that, a smoke run should show the same behaviour as before. Changing levelCountURL should still set GlobalListsClass.DiggLevel and mirror the value into levelCountSE, and toggling the duplicate checkboxes should still sync and relist. A small multi-threaded crawl should still fill lstURLsList with per-URL counts and update url_status, urlscan_label and urlinQ_label. Each help menu item should still do what it did, and the no-data path should still show the same alert.